On machines set to a decimal-comma locale, such as German or French, the COM level data's touch-time coefficient is misread from its CSV file, so computer-opponent timing goes wrong. Float values read from the game's data files should parse the same way on every system locale.

COMLevelDataManager reads its level CSV line by line and splits each line on SaveData.CHAR_CSV_SEPARATOR. Most fields go through int.Parse, but touchTimePrm_Coefficient goes through float.Parse with no culture given, so it follows the current thread culture. Under a decimal-comma locale a value written with a dot is probably misread, or it throws. The existing comment already names this risk. The data files are authored with dots, so the fix is to pass CultureInfo.InvariantCulture on that call and update the comment. I prefer that to forcing the thread culture globally, because that could affect how text elsewhere is formatted for display.

The same pattern shows up in other loaders: the percent table in Organization_CpuLogic and the Float0 and Float1 operands in CutSceneScriptManager get the same treatment. Other float.Parse or double.Parse calls across the project still need a look. A test should set the current culture to something like de-DE, load a coefficient written with a decimal point, and check that the parsed value matches.